When a ball lands on the cannon, the game pauses and shows the revive panel, and a countdown sound plays. If the player taps Revive, play resumes with the normal background music, but the countdown sound is not reliably stopped, so it can keep running over the resumed game. Reviving should silence the countdown right away. The tests should also check the panel from the exact frame the pause begins, rather than from some point after it, so that this audio behaviour is actually verified.

Right now `WaitForAHit` advances the game in chunks with `Host.Wait(0.05f)` for up to 600 iterations while the status is `GAMING`, then takes one extra `Host.Step()`. The game usually stops a little after the pause has begun, so a test cannot assert on what happens at the moment of the hit. The revive test then waits 3.1 seconds to check that `BtnNoThanks` appears, clicks Revive, and, for audio, checks only that the background music is `BGMNORMAL`. It never asks whether `UICOUNTDOWN` is still playing, and that is the bug: reviving starts the normal music but probably leaves the countdown clip running.

I am changing `WaitForAHit` to call `Host.Step()` one frame at a time and return on the first frame where the status is no longer `GAMING`. I am raising the iteration cap to 1800 so a slow hit is still caught. With that, the revive test can assert that `UICOUNTDOWN` is playing as soon as the pause begins, click Revive, and assert that it has stopped alongside the existing `BGMNORMAL` check. The 3.1-second wait for `BtnNoThanks` does not belong in the revive path any more, so I am moving it into the game-over test. There it splits the old 6.1-second wait into 3.1 seconds plus 3, with the button check in between.

The game code must also change. Probably the revive handler, or whatever resumes `GAMING` from the pause, needs to stop the countdown audio explicitly. I need to check how the pause panel starts `UICOUNTDOWN`, and whether closing `OverPanel` stops it for free. The tests should cover three things: the countdown plays on the hit frame, it is silent after Revive, and `BtnNoThanks` still shows up on the normal game-over path.